When a viewer asks for the room code in chat while we are in a private room, the reply gets the setting backwards. The code should only be shared when we host the room and the config allows sharing on private rooms. In every other private case the private-room message should be sent.

Right now the chat command checks the tournament case first, which is fine. The private branch then fires only when the room is private, we are not the host, and `Code_AllowOnPrivate` is on. So the behaviour is inverted. As host of a private room, the code is posted whatever the setting says. As a guest with the option off, the code is posted too. Only a guest with the option on gets the private-room message. The intent is the opposite: in a private room, the code goes out only when `l_IsHost && l_Config.Code_AllowOnPrivate`.

The fix is to negate that whole conjunction rather than patch the individual terms. That keeps the tournament branch and the final code-with-`$Code`-replacement branch as they are, and public rooms still always get the code. A test should cover a private room with each combination of host and option. Only host plus option enabled should get `Code_Command_Room` with the code filled in. The others should get `Code_Command_PrivateRoom`. Public rooms should keep returning the code.